Several report pages still read the database connection string straight from the `DBConStr` app setting. The rest of the application resolves it some other way. These pages should use that same project-wide lookup, so that every page connects to the same database however the connection is configured.

Right now, when `cid` is non-empty, this page pulls `DBConStr` from `ConfigurationManager.AppSettings`. It then runs the feedback query against the `Stat_RptFeedbackInfo` table for that cid. If the connection is configured somewhere other than that app setting, or is chosen at runtime, this query can hit a different database from the rest of the page, or get null. I will call `DataSource.GetConnStr()` instead, which is probably the shared accessor the project already uses. I don't want to add a second lookup of my own, because that would only copy the same drift. I still need to check that `DataSource` resolves in this namespace without extra usings.

The same direct read also sits in the review-points page, the check-point page and the data-comparison page. Those should switch to `DataSource.GetConnStr()` together. The SQL text, the parameters and the bracket escaping of `cid` stay the same. A test should check that the feedback dataset loads through the shared connection string when `cid` is set, and that nothing is queried when `cid` is empty.